In the Bond serializers' WriteInternal methods, the local flag is named `omit_fields`, but it holds `!writer.MayOmitFields`. When it is true, every field gets written. The name says the opposite of what the flag does, and that misleads anyone reading or changing the serialization logic. The flag should be renamed so its meaning matches its behavior, with no change to what gets serialized.

Each WriteInternal sets a local to `!writer.MayOmitFields`. Every field is then guarded by "flag OR value differs from the default", or for the nullable list fields, "flag OR count is non-zero". When that guard fails, the method calls WriteFieldOmitted. So when the flag is true, nothing is skipped and all fields are written. Calling that flag `omit_fields` inverts its meaning. It invites someone to "fix" the condition by negating it, which would break protocols that cannot omit fields.

I'll rename the local to `writeAllFields` rather than flipping the expression and the conditions. A pure rename keeps every guard byte-for-byte equivalent. The same pattern recurs across several hand-maintained struct files, so each WriteInternal needs the same treatment, and I should search the project for any leftover `omit_fields` uses. No behavior changes. Existing round-trip serialization tests should still pass, including cases where fields hold default values and null lists, under writers whose MayOmitFields is true and writers where it is false.